When a filter condition is saved, its connector and operator can come out under a name other than the one the enumeration declares, because several names share one value. A saved condition should always name them as declared (for example OperatorLess or ExpressionAndNot), and reading the text back should give the same connector and operator.

ParserFilterCondition writes its connector and operator into a "Key:Value;" string through BuildString and reads them back through ParseString. CVFunctionConnector and CVFunctionOperator appear to carry more than one name per value. If BuildString turns the enum into text by its value, as a plain ToString probably does, the name it picks among those sharing the value is not defined. So a condition built with OperatorLess may be saved under another name. That makes the saved text unstable and may not match what other readers of these strings expect. I want to map each value to its declared name explicitly, and have ParseString accept those names so reading them back gives the intended member. I will check whether other code reads or writes the same format through a different path.

The test should check the exact string for a condition using ExpressionAndNot, "Sales", OperatorLess and "100". It should also parse a string using ExpressionAnd and OperatorMore, check that ParseString returns True, and compare FilterExpressionConnector and FilterOperator with the declared members.